The test class for the auction manager's Resources has a one-line private helper, PictureFields, and only one test calls it. Readers must jump away from the test to see which fields it checks. Keep the field lookup next to the assertions so the test reads on its own, with no change in what it checks.

Today PictureFields reflects over Resources for public, instance, declared-only fields whose type is exactly Image, and returns them as an array. Its only caller is CreatingTheControlLoadsEveryPictureAndIconAtItsNamedSize, which asserts the count is 64 and then walks each field. The helper gives no reuse, and it hides the filter that the count of 64 depends on. I should still search the rest of the test file for other callers before I delete it.

I'll fold the same reflection expression into the local variable pictures and drop the method. The binding flags and the FieldType equality check stay exactly as they are, so the 64 count and the per-field loop behave the same. Exact type equality leaves out fields typed as subclasses such as Bitmap, and I'm keeping it that way. Nothing outside this test class should need to change, and the test should keep pinning the count at 64.